This form's source file, and many others in the Telbelor.WinUI.Forms namespace, carries using directives for namespaces it no longer draws on, such as the Jshop, Iot and restaurant-printing ones. This clutter hides real dependencies and may tie the build to libraries it does not need. The files should list only imports they actually use.

Right now the file imports a long list of namespaces: Telbelor.CommonClass and its LongNumberToString sub-namespace, the JetPos DataSet1 and DataSet2 table adapters, Telbelor.DA.JshopDA and its RestaurantDA part, Telbelor.Model.Data.JshopDATA, Telbelor.DA.IotDA, the Restaurant_Printing forms namespace and Telbelor.WinUI.Classes. As far as I can tell the code in this file no longer uses any of them, so they only blur which layers the form depends on. Other forms in the same namespace have the same problem, and I am cleaning them up in the same pass.

I am only pruning using directives. No code or behaviour changes. The imports that stay, such as Janus GridEX, Crystal Reports, PrintDA and PrintDATA, System.Printing and System.ServiceProcess, remain as they are. One risk is a type or extension method that resolves only through one of the dropped namespaces. Another is two remaining namespaces that now clash over a type name. A clean build of the whole solution will catch either case. No test is needed beyond a successful compile.